The backing fields for the NeedUserConsent and CheckTOSConsent events in MainStorage have cryptic names, lq and lt. That makes the event plumbing and the lock-free subscription code hard to read and review. They should get descriptive names, with no change in behavior.

MainStorage keeps two private delegate fields, lq and lt. The NeedUserConsent event's add and remove just combine handlers into lq and remove them from it. The CheckTOSConsent accessors run a CompareExchange retry loop against lt. One place copies lq into a local before invoking it, so a concurrent unsubscribe can't cause a failure between the null check and the call. With names like these, a reader has to trace each field back to its event. The comment in the CheckTOSConsent add accessor even says "if another thread changed lt", which tells you nothing on its own. I'm renaming the fields to needUserConsent and checkTOSConsent, to match their events.

This is only a rename. Each use has to change together: the field declarations, the NeedUserConsent accessors, the snapshot-and-invoke site, both Interlocked.CompareExchange calls and their initial reads, and that comment. Both fields are private, so nothing outside the class should be affected, though a quick search for other references is worth doing. The rename doesn't touch the local-copy pattern or the retry loop. Existing tests that subscribe, unsubscribe and raise both events should still pass unchanged.